The file organizer loses the second folder level when a name has only one separator. With the default "_" separator, "115166_02.png" and "115166_03.png" should go into "115166\115166_02" and "115166\115166_03". Today the text after the last separator is dropped, so those files do not get their own subfolders. The doc comments should also say what actually happens.

GetPrefix splits the name step by step. The nth separator is applied once to the rest, and the method returns segment i. When i runs past the segments it has collected, it falls back to returning "". The text after the last separator never becomes a segment of its own. So "a_b_c" with ["_"] and i=1 gives "". The level 0 grouping asks for GetPrefix(name, splitStr, startIndex + 1), which means a name with a single "_" groups under an empty second segment. The probable result is that every such file lands in one group instead of "115166_02", "115166_03" and so on.

The narrowest fix is to treat the leftover input as the final segment. When i equals results.Count, I return input. Past that, the method still returns "", so shorter names keep their current behaviour. I'd rather not change how the splitting loop collects results, because other callers depend on it. I will update the summary to match: "a_b_c" gives "a" and "b_c", i=1 gives "b_c", and i=2 gives "". I will also correct the level 0 comment. A test should organize "115166_02.png" and "115166_03.png" with the default separator and check that each ends up in "115166\115166_0N".